The complaint-handling clients need several operations that the complaint service contract does not expose today. These are: fetching a complaint's attachment list, looking up the responsible stations for a set of complaints, exporting escalated complaint data, listing related complaints on the same waybill, saving edited complaints in bulk, paging complaints for scheduled reminders, resubmitting an already-processed complaint after editing, and adding a reminder notice. Without these on the contract, client screens cannot reach that functionality over WCF.

The service interface in C5.CRM.Service.Contract.IService ends with InsertCrmSysLog. Each operation on it carries both OperationContract and FaultContract(typeof(WcfServiceFault)), so failures reach the client as a typed fault. Client code around it is being moved to different operation names on IComplaintConsultService: GetComplaintDataForLead, FindComplaintLeaderPage, ReportComplaint and Repeal. Sibling contracts are also gaining operations. The complaint features that still have no entry point are attachments, responsible stations, export, same-waybill lookup, bulk modify, reminder paging, resubmit and notice creation.

I will add these as strongly typed members and follow the existing pattern: OperationContract, WcfServiceFault, and a short Chinese summary comment. I am not using JSON strings, even though some sibling contracts use them (GetComplaintBills, for example). Typed members fit the rest of this interface, and the DTOs already exist: ComplaintProblemInfo, ComplaintProblemCriterion, ComplaintDataInfo and PageData. ComplaintApplyFileInfo, ComplaintStationInfo, CrmComplaintApplyFileRequest and NoticeInfo probably exist too, but I still need to check that each is a valid DataContract and resolves through the current usings. Collections are exposed as IList, matching the neighbouring members. GetSomeComplaint takes a plain string id. I still need to confirm whether that id is a waybill number or a complaint id, and document it to match the implementation.

Adding members to the interface means the service class that implements it will not compile until every method exists. I still need to find that class and add matching logic, and regenerate or update any client proxies. Tests should check three things. First, the contract exposes each new operation with the fault contract. Second, the reminder query returns a PageData whose totals match the criterion's paging. Third, resubmit and bulk modify update state correctly, including when passed an empty list.